The video renderer can crash in a few edge situations. Clearing the favoured adapter to null throws. A device-removal rebuild throws when nothing is listening for the recreate callback. Render leaks the DXGI resource it queries on every frame. All three should be handled gracefully.

Today the FavouredAdapter setter passes the new value straight to Blacklisted to set BelieveFrontBufferAvailability. So assigning null probably throws inside Blacklisted, or at least asks a meaningless question. With no adapter chosen, front-buffer availability should just be false, so I short-circuit on null first. In the device-removal path, Recreate(null) is called directly. If no handler is attached, that is a null delegate invocation. Using Recreate?.Invoke(null) keeps the null-argument meaning of "rebuilt because of removal" and still returns true.

In Render, the queried SharpDX.DXGI.Resource is a COM reference that is never disposed, so each frame leaks one. Putting it in a second using, stacked with the ComObject, releases it on every exit; when it is null, the using skips disposal because there is nothing to release. Tests should cover assigning a null adapter, a removal check with no subscribers, and that repeated renders do not grow the reference count.